The message constructor takes duration, remaining time and the two battery end voltages as values wider than the 16-bit fields they go into on the wire, then quietly narrows them. Out-of-range values get truncated without warning. These fields should be typed as 16-bit values end to end, so a value that doesn't fit is rejected at the call site instead.

Right now the constructor casts DurationS, RemainingTimeS, Battery1EndVoltageMv and Battery2EndVoltageMv to ushort before handing them to AddWord, and stores the uncast value in the matching property. So the bytes and the property can disagree: a value above the ushort range is truncated in DataBytes, but the property keeps the original. The cause is that these parameters and properties are probably declared wider than the 16-bit word they encode to. I'd rather make them ushort than add range checks around the casts. That puts the limit in the signature, the compiler catches bad callers, and the casts go away. The battery state fields still get a byte cast, which is probably an enum conversion, and I'm leaving those alone.

Once the parameter and property types change, every caller of this constructor needs a look. So does any parser that builds these properties from received bytes, and any code doing arithmetic on them that relied on signed or wider types. A test should encode boundary values such as 0 and 65535 for each field. It should then check that DataBytes holds the expected two bytes in the protocol's byte order and that the properties return the same values.